Deleting a selected custom patch leaves the custom-patch panel in a stale state: the delete button stays visible even though nothing is selected. The panel should update correctly after a delete, and the deleted patch must not be applied or marked installed at the next compile.

Right now, both delete handlers for custom patches, the delete-all one and BtnCustomPatchesDeleteSelected_Click, remove the .patch files, call LbCustomPatchesRefresh, and then call SetupPatchesVisibility. That last call probably does not account for the list's selection state. So after the refreshed list drops the deleted item, the delete-selected button can still look usable, and the rest of the UI is out of step with what is selected. The selection-changed handler is the code that already ties the controls to the current selection. Calling LbCustomPatches_SelectedIndexChanged directly after the refresh reuses that logic instead of copying it into a second visibility routine. I still need to check that this handler covers everything SetupPatchesVisibility used to do.

The test should add two custom patches, select and delete one, and check that the delete button is hidden. Then it compiles and asserts three things: no "failed" message appears, the running game does not contain the deleted patch's string, and no drop_me.patch_custom_installed marker exists under enhancements. It ends by cleaning up.